The help settings menu in the start scene responds only to FAQ, send log, privacy policy, EULA and reset. Its user guide, third-party notices, service agreement and first-time tutorial cards buttons do nothing when pressed. They should open their pages in the help dialog, or show the tutorial cards again, so users can reach that material from the headset.

Right now the help panel loops over a fixed table of button names paired with handlers on the help controller: faqButton, sendLogButton, privacyPolicyButton, eulaButton and resetButton. For each entry it makes the child a button through VRMeetingStart.Button and hooks the press through WireClicks. Any button missing from that table never gets wired, so pressing it does nothing. The controller probably already has OnUserGuidePressed, OnThirdPartyPressed, OnServiceAgreementPressed and OnEnableFirstTimeTutorialCardPressed, and they are just never reached. I still need to confirm that those handlers exist and that the child names match the scene objects.

The simplest fix is to add the four pairs to the same table rather than write separate wiring code. That keeps one place to look, and every button goes through the same Button and WireClicks path. The guided-tutorial toggle stays in its own loop because it has a pressed state. Child presumably looks up the object by name, so a wrong name would probably surface as a missing child.

The tests should press each link button and check that the help dialog's web view lands on the expected URL. For the tutorial-cards button, they should set the saved safe-zone progress flag, press the button, and assert that the flag is cleared, while reset keeps behaving as before.